A CD (parent) order should send its next lot once the report for its previous lot comes back, but today nothing checks that the list's order-report handler counts that lot's report. A new test is needed for it, and it must leave the CD list's global handlers and static state clean afterwards, the same way the existing CD list test does.

In the existing test class, the finally block of a CD list test tears things down inline. It unhooks the list's Order_ItemChanged from ThreadCallBack.GotOrder_7205 and its Trade_ItemChanged from OIReport.GotTrade_7205, each delegate rebuilt with Delegate.CreateDelegate because the handlers are not public. It then resets CDWizardList.cdList to a fresh "CDList" table and clears CDInfoItem and dic_is觸發. Those are static, so any state one test leaves behind leaks into the next. A new test class for the CD report path needs exactly this teardown, and copying five fiddly lines invites drift. I'm moving them into an internal static EndCdList(CDWizardList) on this class, calling it from the existing finally, and calling it from the new test too.

The new test drives timer1_Tick by reflection, fakes the acknowledgement of the first lot, and expects SendedLot 1 and LastLot 2. It then expects a second lot whose ListID is the parent's SNID. For that, the fixture order tables elsewhere need CNFullName and ListID columns, and those change alongside.